The daily puzzle has rough edges. After solving it and going back to the main menu, the coin counter there should show the new balance. A second solve in the same run must give no prize and show no prize tag. On a day with no daily level, pressing Daily should show the error panel rather than leave a loading panel up.

The daily tests already check that the solve is reported and that Main Menu leads back to the menu scene. Nothing checks the coin counter or the prize tag that the player sees. The likely cause of the stale counter is in mainMenuClickedInDaily: it loads the menu scene while CoinsAmount is still told not to update, so the menu probably shows an old figure. Clearing that flag with setDontUpdateCoinsAmount(false) just before the load seems better than a forced refresh in the menu, because it undoes the flag where the daily flow sets it.

The tests should pin three things. First, SolvingPrizeTag is shown on the first solve, and CoinsAmount reads "91" in the menu. Second, a repeat solve in the same run leaves Coins at 91 and hides the tag. Third, deleting daily-level.json, which probably makes the server answer "-1", turns on dailyShuffleErrorPanel and leaves dailyShuffleLoadingPanel off. The no-prize and no-level handling elsewhere may still need a look.